After an admin password is submitted and the app navigates away, to the Windows login page on success or back home on error, the admin password page still restarts its inactivity timeout. That stale timer can later fire and disrupt whatever page is now showing. The timeout should restart only when the user stays on the password page, and the password should still always be cleared.

Right now SubmitPasswordAsync calls ResetPage in its finally block on every path. Its comment says that clears the password and restarts the timeout. That is right when validation fails and the user stays on the page to retry. It is wrong after _root.ShowWindowsLoginPage() on success, and after _root.ShowHomePage(...) in the catch. In both of those cases this view model is no longer the active page, but its timeout is armed again and will probably fire later against a page that is gone.

I'll set a local leftPage flag at the two points where the code navigates away. Then the finally block decides: if we left, it only clears Password and resets IsSubmitting, so the double-click guard is released. Otherwise it calls ResetPage as before. Moving ResetPage into the else branch inside the try wouldn't work, because an exception would skip the cleanup. Tests should check that a failed attempt still restarts the timeout, and that success and exception paths clear the password and IsSubmitting without restarting it.